The receipt voucher form always looks up sales bills and sales returns. A payment voucher form built on it therefore offers the wrong bills when the user types a bill number and presses Enter. The lookup should follow the voucher's side: sales for receipts, purchases for payments.

Today the KeyPress handler on TXT_BILLNO opens xtraBillLister with xtraBillLister.BILLTYPE.SALES passed directly. The bill grid's lister calls do the same, using SALES for the regular bill type and SALES_RETURN for "RG". The sales side is baked into the base receipt form, so the payment voucher, which the new comment names as xtraPaymentDetail, cannot switch to purchases. I am adding protected fields to the class, BillSide and BillReturnSide, which default to SALES and SALES_RETURN. Every lister call should read these fields. I prefer this to overriding each handler in the derived form, because the handlers stay in one place and the subclass only has to set values. I also add BillRange, PartRange and ReturnRange for the numeric type ranges. Whatever queries hard-code 200–299, 400–499 or 700–799 still need a look.

In this handler I only replace the constant with BillSide. With the defaults, receipts must behave exactly as they do now. The derived payment form still needs to assign the purchase types, and I should check that it does. A test should pin down two things. Pressing Enter on a receipt still lists sales bills, and on a payment it lists purchase bills. The first returned row should still fill the party and its tag.